The USB-DMX send job breaks when the values list contains a quoted number such as "8". The whole send fails instead of treating the entry as 0, which is what the code's own comment promises for non-integer entries. One malformed slot should not drop the frame. It should become 0 while the other channels still go out.

In UsbDmxEngine the send path turns each array element into a channel value with v.TryGetInt32. For a number element that is not an integer, such as 1.5, this returns false and the slot becomes 0. For a string element, System.Text.Json's TryGetInt32 throws instead of returning false, because it only accepts Number elements. So the call fails and no frame is built. I will check ValueKind == Number before TryGetInt32. I will not parse numeric strings, because the comment says non-integer entries become 0, and a strict type check is the least surprising rule for callers. The other engines' payload handling is being tightened to the same number-only rule.

The test should keep 300 clamping to 255, -5 clamping to 0 and 1.5 becoming 0. It should add "8" just before 7, so that 7 moves one slot later and the string's slot reads 0. The rest of the test, covering the unconfigured port and reconfiguring, stays as it is.